The series-tier arguments passed to the database are bare integers (0, 1, 2) scattered across the recorder and several UI pages. The meaning of each number is easy to lose, and a page already names it misleadingly as a step. The tier in every call should read as raw, minute or hour, so that reading and changing this code stops being error-prone.

In Recorder, the minute tick calls _db.Rollup(1, 60, now) and _db.Rollup(2, 3600, now), and LossAlert reads _db.Avg(0, 6, now - 600). The first argument picks a storage tier: 0 is raw samples, 1 is minute rollups and 2 is hour rollups. Nothing at the call site says so. The speed page even binds that value to a variable called stepSec and tests stepSec == 1, as if it were seconds. That is the kind of confusion that lets someone swap a tier for a step size without noticing.

I'm giving the tiers names on Db (Raw, Minute and Hour) instead of adding comments at each call. That way the compiler carries the meaning everywhere the numbers are used. In Recorder, the 60 and 3600 stay as they are, because those really are bucket lengths in seconds. The same substitution goes into the history, speed and overview pages, and the speed page's local gets renamed to tier. I also want to check whether any other GetSeries, Avg or Rollup callers still pass a literal. The named values must equal the old integers, since the stored rows already use them. A test should pin Raw, Minute and Hour to 0, 1 and 2.